The analytics workspace has two problems. When it reopens, it restores the last query with the dates that were stored when it was saved. A relative period such as "Сьогодні", "7 днів" or "Цей місяць" therefore shows an old date range instead of one based on today. Separately, clicking a column header never reverses the sort: each click keeps the column in the same direction. Reopening the view should give current ranges for relative periods. Repeated header clicks should alternate between descending and ascending, with a first click on a column still sorting descending.

In the constructor, `_query` is a copy of `_preferences.LastQuery`, taken so that edits do not touch the stored query until it is saved. Nothing re-derives the date range from the chosen period, so a saved "Today" or "30" keeps the dates from the day it was saved. `AnalyticsCalculator.ApplyPeriod` already takes a query and a reference date, so calling it on the copy with `DateTime.Today`, right after copying, fixes the range before any UI or report reads it. Changing the stored preferences is the wrong fix, because the period key is the real intent and the dates are derived from it. I still need to confirm that `ApplyPeriod` leaves "Custom" dates untouched, so that explicit user ranges survive a reload.

The sorting handler reads `e.Column.SortDirection`, which is the direction before the click, and sets `SortDescending` to "not Ascending". A column with no direction becomes descending, which matches the comment. An ascending column stays ascending and a descending column stays descending, so the direction never flips. Comparing against Descending instead keeps the unsorted case descending, sends ascending to descending, and sends descending to ascending. The handler still sets `e.Handled`, updates `SortColumn`, calls `ApplySort` and saves preferences, so the persisted direction follows the toggle. I should check that `ApplySort` actually writes the header's `SortDirection`; otherwise the next click reads null again and the toggle breaks.

Tests should cover three things. A saved relative period reloaded on a later date should get the new range. A "Custom" range should be kept as it was. Three clicks on one header should give descending, ascending, descending, and switching to a different column should start descending.